The license checker still depends on the RentaZo.CommonResources library, mainly to open the Bridarix registry key. We want it to stop referencing that library and use the shared Bridarix.Utils helpers instead. The eligible version name it reports must stay the same.

For versions at or above 7.8.0, the version-name lookup here opens the Bridarix registry key through RentaZo.CommonResources' RegistryHelper.OpenBridarixSubKey. It then reads a value whose name comes from the major and minor digits, so 8.1 reads the value ending in 81. If that value is missing, it uses the generated name. Older versions return fallbackVersionName before the registry is touched. I switch the import to Bridarix.Utils and call its RegistryHelper.OpenSoftwareBridarix. I am not adding a local registry wrapper. I still need to confirm that it opens the same hive and path with read access, and that it behaves the same as the old call when the key is absent, since the code after it depends on that.

Dropping the library affects more than this file. Two other files lose their CommonResources import. The wizard's options page and upgrade page get their own copies in the checker, built for MainForm. Anything else still pulling from CommonResources needs a look. Tests should cover three cases for the same registry contents: 8.1 reads the value ending in 81, a missing value gives the generated name, and versions below 7.8.0 still get fallbackVersionName.